Our test suites each start "a new game from the menu" in their own way, and the copies have drifted. One boots through ContentManager without the downloaded balance data, one copies the data but opens MainMenu directly, and one sets extra flags. The tests therefore run under different conditions. I want one shared, realistic way to start a new game, with the balance data in place, used by all suites.

Today SurvivalTests, WorldTests and ItemsTests each build their own game start. SurvivalTests copies ItemSources from stubs/content-server, forces ContentManager.conected, loads ContentManager and runs 2 seconds. WorldTests copies the file and clears isCreative and forceLow, but loads MainMenu and clicks NewGame itself, so it skips ContentManager. ItemsTests goes through ContentManager but never copies ItemSources, so it plays without the balance data. I'll put one helper on Play that does what every suite needs: Setup("Tutorial"), copy ItemSources, clear isCreative, forceLow, isStarted and levelToload, load ContentManager, click NewGame, and run for a given time.

Each suite keeps its own extras. SurvivalTests asks for 2 seconds, and WorldTests still steers and resets its buttons before calling the helper. The repo-root path also appears in ContentServer, so I'll compute it once as Root and build both paths from it.

Some risks need a look. SurvivalTests will no longer force conected, even though its summary says it runs offline. File.Copy throws if ItemSources already exists, so Setup probably has to clear persistentDataPath. WorldTests now also passes through ContentManager. Tests should pin down that each suite ends up in GameScene with the downloaded item data loaded.